The EasyDAClient extensions for reading typed Int32 values are missing a variant that takes a server descriptor, node descriptor and explicit read parameters together. Callers who need to control how the read is done, such as the value age, fall back to the generic method. They want a matching non-generic Int32 overload.

In the ReadItemValue<int>() region, the Int32-specific extension methods wrap the generic ReadItemValue<int> on IEasyDAClient. The existing overloads that are visible take a value age, but none accepts a DAReadParameters object. Callers who already hold read parameters have no typed Int32 convenience method that fits, so they must call the generic form directly. I will add ReadItemValueInt32 taking the client, a ServerDescriptor, a DANodeDescriptor and a DAReadParameters, and have it delegate straight to ReadItemValue<int> with those arguments. Delegating rather than converting the read parameters into a value age keeps the full parameter set intact.

I will follow the style of the neighbouring overloads. The method gets [Pure], JetBrains NotNull annotations on every argument, and a Contract.Requires<ArgumentNullException> for each argument with its parameter name. Other typed regions, such as Boolean or Double, probably want the same overload and are worth a look. A test should check that a null for each argument throws ArgumentNullException naming that parameter. It should also check that the read parameters reach the generic call unchanged and that the Int32 result comes back.